The Zalrevel.ScenarioFileLib scenario classes are built against the Liquid Technologies Silverlight 5 runtime. That stops the library from being used from ordinary desktop .NET 4.0 code. The library needs to compile and run against the .NET 4.0 Liquid runtime, with the same XML mapping behaviour as before.

Right now this ResponseType class imports LiquidTechnologies.Runtime.Silverlight50 and its Utils namespace. It also aliases XmlBase, WhitespaceRule and ConversionType to types in that Silverlight runtime. The XmlObjectInfoAttribute on the class resolves its group type, element type and ConversionType.type_none through those aliases. Because the whole namespace root is tied to Silverlight, the library can't be referenced from a plain .NET 4.0 project. The .NET 4.0 runtime probably exposes the same type names under LiquidTechnologies.Runtime.Net40, so I only need to change the namespace root. The alias names stay as they are, so the class body and the attribute arguments stay the same.

The other option would be regenerating every class from the schema. Switching the namespaces across all the generated files is a smaller and more predictable edit. That has to reach every file, including the fully qualified global:: and LiquidTechnologies.Runtime.Silverlight50 references in IntEventType, GetBase overrides and PrimitiveRestrictions constructors. The project's assembly reference also still needs a look. A test should load and save a scenario file containing ResponseType and check that the XML round-trips the same as before.